The streaming-response parsing code sets boolean flags with a redundant ternary that spells out "? true : false" after an equality test, such as the backlight switch and the frame-enable flag. This clutters the code and trips analyzer warnings. The cleanup should simplify these assignments without changing behavior.

In the backlight branch, pBL.sw is set from whether response[1] equals "ON". In the frame branch, frame_enable is set from whether sptmp[1] equals "ON". Both wrap the comparison in a ternary that returns true or false, but the comparison already gives exactly that bool. Assigning the comparison directly keeps the meaning the same. The nearby comment says anything other than exactly "ON" counts as off, and that still holds because string == is an ordinal, case-sensitive compare with null giving false.

I keep the parentheses so each line still reads like a condition. I am not changing the int.Parse of the channel count or its failure path. Other files are part of the same cleanup, so I should grep this one for any other "? true : false" left behind. Existing tests on "ON", "on", "OFF" and a missing value should still pass unchanged, and new tests could pin that down.